KenoCard loads and saves its card state by calling the unclearly named O1581.O1582 and O1581.O1584 for JSON parsing and writing. The code should use the readable MiniJSON.Json entry points instead, matching the rest of the project, so it stays understandable and maintainable.

Right now KenoCard reads the file with a StreamReader and passes the text to O1581.O1582, casting the result to Dictionary<string, object>. On save it builds a dictionary with keys such as "SLOT_C_" plus the index, turns it into a string with O1581.O1584, and writes it with a StreamWriter. The names say nothing about what they do. From how they are used, one deserializes and one serializes JSON. Utils.parse_json, Utils.save_json and the tests are moving to MiniJSON.Json.Deserialize and Serialize, so this file should follow.

I am keeping the call sites as they are rather than sending them through Utils.parse_json or save_json. A straight rename leaves the file handling, the "as" cast and the writing unchanged. The new calls need to be a pure rename, so the saved file format should not change. Other O1581 callers probably remain elsewhere and still need a look. A round-trip test of KenoCard save and load should confirm the slot values come back unchanged.